On the CollapsingContent control, setting ElementStartFadingPosition, TitleEndFadingPosition or TitleStartFadingPosition in an Android layout XML has no effect. Only ElementEndFadingPosition is honored. A value given for ElementEndFadingPosition may also leak into the other three properties when they are read from layout attributes. Developers need to tune when the header element and the title fade in and out while the content collapses, independently and from XML. Each of the four fading-position attributes should control only its own property. Each should keep its current default when left unset.

In the static constructor of CollapsingContent, four float properties are registered through Metadata.Register, each with a default: ElementEndFadingPosition 0.6f, ElementStartFadingPosition 0.2f, TitleEndFadingPosition 0.8f, TitleStartFadingPosition 0.4f. Every registration passes Resource.Styleable.CollapsingContent_ElementEndFadingPosition as its styleable index. The comment above them states that all four are bound to that one attribute. As a result, when the view's attributes are read, probably all four resolve from the ElementEndFadingPosition slot. The other attributes a developer writes in XML are ignored, and one value may overwrite the defaults of the other three. That looks like a copy-paste slip, not a design choice.

The fix is to give each registration its matching styleable index: CollapsingContent_ElementStartFadingPosition, CollapsingContent_TitleEndFadingPosition and CollapsingContent_TitleStartFadingPosition. The comment should change to say each property has its own attribute. I considered dropping the styleable index from the three so they are code-only, but that removes XML support users clearly expect. Keeping one shared attribute plus offsets would be an odd API. Those three index constants must exist in the generated Resource class. That means the CollapsingContent declare-styleable in the attrs resources needs entries for ElementStartFadingPosition, TitleEndFadingPosition and TitleStartFadingPosition, with a float format. I still need to check that resource file and add any missing entries, or the build will fail.

Defaults stay exactly as they are. An unset attribute should fall back to the registered value and not to ElementEndFadingPosition's value. A test should inflate CollapsingContent from XML with four distinct values and assert that each property reads its own. A second case should set only ElementEndFadingPosition and confirm the others keep 0.2f, 0.8f and 0.4f.